The distance calculation between tokens in the `Szoveg` class wraps an already-integer subtraction in a needless conversion call, in two places. That is noise and suggests a type mismatch that does not exist. The code should state the arithmetic directly, with unchanged results.

In both branches, `tmpDistance` is computed as `currentStopIndex - currentStartPosition - 1`, passed through `Convert.ToInt32`. `currentStopIndex` is assigned from the loop index `i`, so it is integral. `currentStartPosition` is probably an `int` as well, though I will confirm its declaration. With `int` operands, the expression is already an `int`, and `Convert.ToInt32(int)` returns its argument unchanged. The call adds nothing but a reader wondering whether a `long` or `double` is involved. If either operand were a floating type, `Convert` would round, and dropping it would change behaviour or fail to compile. Checking the declarations settles that.

I drop the wrapper at both sites instead of casting, because a cast would carry the same false hint. The `maxDistance` comparison and the documented meaning stay as they are: "A xy A" gives 4. A test should pin that example and a case with adjacent tokens, so the distance values stay identical.